The report project 025 (Ixrerio.Rpt.ProjAB) refers to enum members that none of our enums define, so those references cannot resolve. The gaps are in CovBaseType, LaborEfficienciesType, LCMChoice, PermitFeeCalcType and VariationTypeEnum, plus several enums in other files. 145 (Shared.Project) has the same problem with LaborEfficienciesType. The enums must offer every name these callers use so the projects build. No existing member may change its numeric value, because stored or exchanged data likely depends on those numbers.

Each enum in this file ends with a fixed set of members. CovBaseType stops at Unknown = 19, LaborEfficienciesType at Difference = 12, PermitFeeCalcType at Estimated = 6, and VariationTypeEnum at ItemZeroInPL = 3. LCMChoice ends with Location, NotApplicable and Standard, all numbered implicitly. Project 025 names members that none of these contain, for example Building and ContentCov on CovBaseType, CSV on LaborEfficienciesType, PWI on LCMChoice, Basic on PermitFeeCalcType, and Removal on VariationTypeEnum. Project 145 names MinimumOnly on LaborEfficienciesType. Earlier gaps from 010 and 194 were fixed the same way, and the comments in the file record that.

I will keep the established approach: add the missing names only at the end of each enum, with explicit values that continue past the current highest, and leave every existing number alone. I could try to slot new names in where they would read more naturally, or change what the callers reference. Inserting in the middle would shift any implicitly numbered member after it. Rewriting the callers would mean guessing what they intended. Appending is the only option that cannot disturb values that are probably persisted or serialized.

LCMChoice needs the most care. Its members are implicit, so I have to count the full member list to confirm that 9 really comes after Standard before I set LCM3142 = 9. A wrong count would give two names the same value. Each enum also needs a check that no new name is already a member. Enums in other files, such as the ProjDoc, ClaimDoc and ProjAccum types, need the same treatment. A test should confirm three things: every pre-existing member keeps its numeric value, each name referenced by 025 and 145 now resolves, and no two members in any touched enum share a value.